The skill effect scales an incoming Damage by its Damage stat, but the copy is one dense initializer expression that makes it hard to see which fields carry over and hard to step through. The outcome should be clearer code with identical results.

The method builds a new Damage whose value is the old DamageValue times mStats.Damage divided by 100. It keeps DamageType, IsCrit and IsSkillDamage, and copies DamagePercent, CritDamPercent, Effects and mOnHitEffectPrefab in an object initializer, then assigns the result back to _dmg. Building a fresh object, rather than changing the passed one, matters, because the comment says a Damage shared by several targets or ticks must be scaled once per hit. That part has to stay as it is.

I'll build the scaled Damage into a local, set each copied field on its own line, and only then assign it to _dmg. This gives a clear place to inspect the value before it replaces the original, and shows at a glance which fields are carried. Results stay the same, including the integer division by 100. Elsewhere, skill damage now uses the absolute value of the stat, so whether a negative mStats.Damage here needs the same handling is worth a look. A test should check that the shared original is left unscaled and that all four copied fields come through.